When a barcode cell holds a non-empty value that the barcode cannot encode, the user-error event reports the failure as a parse error. It should report it as data that is not allowed. Handlers that branch on the error code then see why the value was rejected.

In BarCodeSettings, when validation of the barcode value fails and m_BarCode.Value is not empty, the code builds a UserErrorEventArgs. The message comes from the "BarCodeCellType.ValueErrorMsg" resource, and the code is UserErrorCode.Parse. It raises the event through OnUserError and sets result to false. The value is not text that failed to parse, though. It is a value the barcode symbology rejects. So I switch the code to UserErrorCode.DataNotAllowed. The message, the empty-value guard and the false result stay as they are.

Elsewhere the editor's max-length error is also moving to a more specific code, ExceedLimit. I keep this change consistent with that. I also add a PostnetBarcode alias from FarPoint.Win.Spread.CellType next to the other aliases, probably so later code in this file can name that type directly. I still need to check that other user-error paths in this class don't also report Parse for rejected values.

A test should give a non-empty invalid value, check that the raised event carries DataNotAllowed and the same message, and check that an empty value raises no event.